The from/to date fields on the admission search form, next to the patient-number box, still use the stock date picker, unlike the other register screens now being moved to the app's own date-entry control. Staff should be able to enter the range the same way everywhere, and the register searches must still return the right stays.

At present the designer creates dtpFromDate and dtpToDate as System.Windows.Forms.DateTimePicker. The sibling register forms are getting Welsaren.DateTextPicker for their range fields, so this form stays the odd one out. The likely reason is that the stock picker is awkward for typed date entry. I will construct both fields as Welsaren.DateTextPicker rather than wrapping or subclassing the stock picker on this form alone, so date entry stays uniform. The field declarations lower in the designer file can keep their DateTimePicker type, as the sibling forms' declarations do, and it will still compile.

I still need to check that every handler reading these pickers (Value, ValueChanged, Format or MinDate) finds the same members on DateTextPicker, and that the inclusive end of the range still works. The tests should seed stays inside and outside the period. They should then open the form from its menu row and set the from/to values. Finally they should assert the grid lists exactly the expected stays, including one admitted on a boundary day.